When the user moves the selection in a SimpleDialog where no row can be selected (only separators or disabled rows), the highlight lands on some arbitrary row. In that case it should stay where it was, with no click sound or change notification.

The search for the next row starts from m_selectedIndex. It steps by diff and wraps at both ends, and it makes at most n = ItemsNumber() attempts. It breaks on the first selectable row. If no row qualifies, the loop finishes with i equal to n, and m_selectedIndex is left on whatever index the last step produced. The code after the loop compares that index with the old one. It then fires the notifications and the click sound for a "move" to a row the user cannot actually select.

The simplest fix is to detect that the loop ran out, which happens exactly when i == n, and put the prior index back. The method probably already keeps that index in prev for its change check. Because the index is then unchanged, the existing "only when the selection really moves" logic stays silent on its own, so I don't need a separate guard around the notifications. The same check also covers n == 0, where the loop never runs. The comment above the loop needs to describe the new behaviour. A test should build a dialog whose rows are all non-selectable, press up and down, and assert that the selected index is unchanged and no selection-changed notification fires.